Wildcard matching in isPatternMatched gives wrong answers. A literal that falls past the end of the target is skipped instead of failing the match. A pattern whose wildcards need more characters than the target has can still match. When the pattern is parsed, runs of wildcards swallow ? as well as *. The same goes for a single *. So each ? no longer stands for exactly one character, and a ? after a * loses the * context. Matching should follow the documented rules: ? and * each take at least one character, and repeated stars act as one.

Today isPatternMatched starts with flag false. The visible checks after the loop can only set it to false, never to true. Inside the loop, a wildcard card moves position on by one and sets previousKind to 2, even when previousKind was 1. Judging by the literal branch, which tests previousKind == 1, a 1 apparently marks the floating search that follows a star, so a ? after a * wipes that out. A literal card only runs when length(target) + 1 - position > 0 holds. If it fails, the card is silently skipped. The pattern parser getNextCharIndex also steps over every * and ?, so a run like "*?" or even a lone "?" can disappear from the cards.

My plan is to start flag at true, so the result is a match unless a check rejects it. A literal past the end will return false at once. A ? will keep previousKind at 1 when it follows a star. After the loop, when the last card was not a literal, position - 1 > length(target) will reject the match, because the trailing wildcards needed more characters than remain. In getNextCharIndex, only a * directly after another * should be skipped. A ? or a first * should stop the scan and return -1. I assume the caller reads -1 as "emit a wildcard card here", and I still need to check that. I prefer this to special-casing ? in the matcher, because the cards then carry the right count. I also need to fix the doc comment and the comment above the length test, since both describe the old skipping.

Tests should cover "a*b" against "ab" failing, "a?c" against "abc" passing, "a??" against "ab" failing, and "a**b" behaving like "a*b". A literal past the end should fail, and "*?x" should keep the star search.